When an order is split because of a fractional quantity, the second order goes out without the original order's account and without its parent order link, so the remainder can be booked to the wrong account or lose its parent. Separately, the missing-quantity calculation for a parent order fails when the parent has no cumulative filled quantity yet. Both should work.

In the fractional split, I shrink the original to orderQty − remainder and build secondOrder from _broker.NewOrder(), filling it through AssignFormParameters. Then I set the symbol and the remainder quantity and send it. Nothing copies the account or the parent link from the original order, so the remainder depends entirely on form state. I'll copy order.Account through the IOrder interface. AccountID probably lives only on the concrete InterfaceServer.Core.Order, so I'll cast both sides with "as" and copy it only when both casts succeed. I'll copy ParentOrderID only when the original has one, so a child of a parent stays linked and a standalone order isn't touched. A test should split a child order with a fractional quantity and check that the second order has the same Account, AccountID and ParentOrderID as the original.

In the missing-quantity code, missingQty takes order.CumQty.Value. That throws when CumQty is null, which is likely on a fresh parent with no fills. I'll treat null as zero with ?? 0. OrderQty.Value is still unguarded, and I'm leaving it as it is. A test should cover a parent with null CumQty and check that OrderQtyText equals OrderQty minus leaveQty.